The styled label component does not hold its own font size or rich-text setting: both pass straight through to the TextMeshProUGUI it wraps. It should keep these two values itself, serialized with the component and editable in the inspector.

Right now the FontSize and SupportRichText properties read and write Label.fontSize and Label.richText. The TextMeshProUGUI is the only place these values live, so the styled component has no state of its own for them. I will add two serialized private fields, _fontSize and _supportRichText, and point both properties at them. This is simpler than caching from Label in Awake, which would still leave the label as the source of truth. The other properties, such as IsRaycastTarget, stay as they are. I will update the class summary to say the component keeps these values itself.

The related SetTextStyle, which probably belongs to another styled text class, stops writing Label.fontSize as well. I still need to check what applies the stored size and rich-text flag to the TextMeshProUGUI now. Until I confirm that path, setting FontSize may not change the rendered text. A test should pin down that FontSize and SupportRichText round-trip through the component's own fields and keep their values after serialization.